Under Mono, PrintEventArgs reports PrintToFile for both a real print and a preview. As a result, the draw classes cannot tell which one is happening. That choice drives the preview-only printable-area frame and whether the My Number log records 印刷権限付与 or 印刷権限付与プレビュー (issue 29.7). Printing to paper and previewing must each be reported correctly to every draw class.

Today the draw classes in a HandDocument learn the print action from what the framework passes along. On Mono that is PrintToFile whether the controller is a real printer controller or a PreviewPrintController. Two things depend on this. The printable-area frame should appear only in preview, and the My Number log picks between 印刷権限付与 and 印刷権限付与プレビュー. Both therefore go wrong on Mono. The fix belongs where HandDocument hands the action to each DrawClass in its DrawClassList. It should be derived from the controller actually in use, not trusted from the event args. I still need to check how PaperController and PreviewPrintController are told apart there.

The test should pin down that DrawClass.PrintAction follows the controller. It sets up a job's DrawClasses on an A4_MODE HandDocument and prints once with PaperController, expecting PrintToPrinter. It then switches to PreviewPrintController on the same document, expecting PrintToPreview. Reusing the document also shows that the value is reset on each print rather than sticking.